The generated code for the Admin ViewTransmittalReport view refers to UtilSettings.BLOCK_SIZE three times, in the DataTables setup for the transmittal report grid: the length menu, the display length and the page number calculation. Related controllers are dropping their imports of Utility.Core constants and printer types. The view should take the block size from the Constants namespace that remains in use, so the page still compiles and pages by the configured block size.

The view writes UtilSettings.BLOCK_SIZE into the inline script for the TtrReportGrid dataTable in three places: the aLengthMenu array, the iDisplayLength Number(...) call, and the divisor that turns oSettings._iDisplayStart into a page number. The bare UtilSettings name only resolves through whatever the view's imports bring into scope. Alongside this, the controllers are losing their Utility.Core imports. One drops the IBAPConstants alias, another drops the static import of Utility.Core.ControllerConstants.Constants and the Printer alias, and keeps the alias Constants = Utility.Standard.Util.Constants. If the view loses that same source, the unqualified name stops resolving.

I'll qualify all three spots as Constants.UtilSettings.BLOCK_SIZE. That way the name binds to a Constants type, probably the Utility.Standard one that the controllers use, and doesn't depend on a using that may go away. I won't add a fresh static import, because that could bring back the conflict the controllers are avoiding. What Constants resolves to in the view's imports still needs a look, and so does whether UtilSettings.BLOCK_SIZE exists there with the same value. The grid has to keep the same page size, and menu length, display length and page math all have to use that one value. Other views using bare UtilSettings probably need the same fix. A test should build the views and check that the rendered script carries the expected block size in all three places.